The plugin creates and checks Octane nodes using bare integer type IDs such as 16, 17, 18, 33, 34 and 3. Nobody can tell which node type each number means, and a wrong ID is easy to miss. The calls should read as named node types so the material and scene code can be reviewed and maintained.

This file has two places that use a raw number. When a material has no existing node, it calls OctaneWrapper.CreateNode(16) to make a fresh material node. Elsewhere it takes the "mesh" pin of the current render target and treats it as a combined mesh only if GetNodeType returns 3. The other material-building code does the same with 17, 18, 33 and 34. I'm replacing every one with a cast from a named enum member: NODETYPE_MATERIAL_GLOSSY for 16, and NodeTypeEnum.NT_GEO_MESH_LIST for the mesh check. The cast matters because the wrapper takes and returns ints.

The enum values have to equal the old literals, or behaviour changes quietly. I still need to confirm that NODETYPE_MATERIAL_GLOSSY is 16 and NT_GEO_MESH_LIST is 3 in their enum definitions. The same goes for the mappings in the other file. There, the emissive branch now uses NODETYPE_MATERIAL_DIFFUSE, which matches its old 17. A useful test asserts that each enum member casts to the integer it replaces.